This service class has some readability problems. The TIN masking helper uses meaningless names for its two regex patterns and their matches, so it is hard to tell which one handles SSNs and which handles EINs. The factor helper has a parameter whose capitalized name reads like a type or property. One method also ends with an assignment that looks like it does nothing. I want these tidied with no change in masking, factor text or transcript results.

The masking helper builds two patterns, pattern1 and pattern2, and two results, match1 and match2. Only the regex text, the inline comments and the literal example values tell me the first is the dashed SSN shape and the second is the two-and-seven-digit EIN shape. I'll rename them ssnPattern, einPattern, ssnMatch and einMatch. The regex text, the branch order and the substring offsets stay exactly as they are, so masked output cannot change. In SetFactorWithFactorCode, the parameter Report03 breaks the camelCase used by factorCode next to it, so it becomes report03. The isSpecial test still compares against 1 and 2. Because it is a positional parameter, callers should not notice, but I still need to check that no caller passes it by name.

At the end of the transcript-processing method, transcripts is assigned transData. If transcripts is an ordinary by-value parameter, and it probably is, that store has no effect outside the method and is just misleading, so I'll drop it. Before I do, I must confirm the parameter isn't declared ref or out, because then removing the line would change what callers see. For tests, I'd pin the masking output for a dashed SSN, a dashed EIN, an empty string and an unmatched value. I'd also pin factor text for report03 values 1, 2 and another value, and check that a caller's transcript results are identical before and after.